After the final line of a mission briefing, one more click on the radio or its message button throws an exception. The click reads past the end of the message list while the briefing is already ending. Clicks past the last line should do nothing. The click that ends the briefing should finish it cleanly with no error in the log, so players who click quickly do not trigger errors during the scene transition.

Both input paths, OnMouseDown and the GUI.Button in OnGUI, call AdvanceText and then CheckIfEnd every time. AdvanceText increments messageNumber and starts the TypeText coroutine. The comment there says messageNumber can reach messageSet.Length and relies on CheckIfEnd to handle it. But TypeText indexes messageSet[messageNumber] guarded only by stopTyping. When the last advance pushes messageNumber to messageSet.Length, the coroutine reads out of range. Any later click while the fade-out runs advances again and makes things worse, since the radio object probably persists during the fade.

I'm fixing this in two places rather than relying on CheckIfEnd alone, because the coroutine is started before CheckIfEnd runs. TypeText gets a bounds check so the advance that reaches the end types nothing, and CheckIfEnd still ends the briefing. Both click handlers skip advancing once messageNumber is no longer less than messageSet.Length, so extra clicks are ignored instead of re-triggering the end logic or playing the radio sound again. The AdvanceText comment needs updating to match. Tests should click through a full briefing and then click the radio and the button once more, asserting that no logged line starts with "exception" and that the end-of-briefing state, such as the fade-out speed, is unchanged.